The headless harness starts the engine with no quality levels, so game code that picks or names the battery-saver settings has nothing to work with. The state printout also lists "Panel" objects that are not real scene panels, cluttering transcripts and tests. Start with the game's quality levels and print only genuine panels.

Right now Program.Start calls FrameLoop.Reset with only the save folder, so the engine comes up with no named quality levels. The game probably selects a level by index or name for its battery-saver option, and with an empty list that either fails or silently does nothing. I am passing the four names the game expects, "Default" and "BatterySaver1" through "BatterySaver3", straight into Reset. That keeps the setup next to the save folder rather than in some later call that scene code could run before. Reset's signature and how it stores the names still need a look.

The panel dump takes every active transform whose name ends in "Panel". That also catches objects FrameLoop creates as placeholders, so I filter those out with FrameLoop.IsPlaceholder. Renaming the generated "giftsPanel" row in Scenes to "gifts" keeps it out of the dump as well. Tests should check that Scene1's menu reaches the expected state and that printed panels stay limited to real ones.